The AI's resource lookup code has drifted from the project's conventions. The binary searches over own and enemy units use snake_case locals where the rest of the codebase uses camelCase. The radius setup in the node and deposit queries wraps an already fixed-point product in a redundant Fix64 cast, and one query names its radius r2r. This is part of a wider tidy-up that also replaces bare 6s and unclear names elsewhere. The goal is code that reads consistently and says what it means, with every query returning exactly what it returns today, so deterministic simulation and replays are unaffected.

Three lookups in this class do a binary search. Two of them search Own: one also checks that the stored Generation matches, and the other only matches on Id. The third searches Enemies. All three keep the probed id in a local called mid_id, which is the only snake_case name in sight. I'll rename it to midId. It is purely local, so no caller notices.

The spatial queries need more care: FindNearestNode, DepositsNear, NodesNear and CountNodesNear. Each builds a radius as GameMap.TileSize times radiusTiles and wraps the product in an explicit Fix64 cast. FindNearestNode also computes the ring distance GameMap.TileSize * (Bucket * (ring - 1)) inside the same cast. I'm treating these casts as noise on the assumption that GameMap.TileSize is already a Fix64, so that multiplying it by an int already gives a Fix64. I should still confirm that against the GameMap declaration and Fix64's operators before relying on it. If TileSize turned out to be an int, dropping the cast would make r an int. Then r * r and the ring distance squared would be computed in integer arithmetic, which could overflow or behave differently when compared with best2 (a Fix64), and DepositsNear's r2 *= r2 would become an integer square. That is the one way this cleanup could change behaviour, so it is the thing to check. NodesNear also has the odd pair r2r and r2; I'll make it r and r2, matching FindNearestNode and CountNodesNear.

I'm not introducing a helper for the radius-squared computation, even though the same two lines repeat in four methods. DepositsNear squares in place while the others keep both r and r2, and FindNearestNode needs the unsquared ring distance. A shared helper would make this more than a naming pass. The aim is a minimal, behaviour-neutral edit that fits the rest of the sweep, which elsewhere replaces literal 6s with Cost.Count or AttackDef.ArmourClassCount, renames res2, race and era_name, inlines cap, and uses GameSimulation.SnapshotFormatVersion in place of a hard-coded 11.

For edge cases, the bucket bounds such as bx0, which come from homeTile, MapWidth, radiusTiles and Bucket, are untouched. So is the early exit in FindNearestNode: it still fires only when ring > 1 and ringDist squared exceeds best2. A radius of zero still gives an r2 of zero in whatever type the product has.

A test should pin down that results are identical. For a fixed map, it should check that FindNearestNode returns the same node index with and without a skip predicate, that DepositsNear and NodesNear fill the same lists in the same order, and that CountNodesNear gives the same count and amount. It should include a radius large enough to exercise the ring cutoff. The three id lookups should be checked for present ids, missing ids and a stale generation. Because the simulation is deterministic, an existing replay or snapshot comparison passing unchanged would be the strongest confirmation.